The variable text control root still starts its width from a constant tied to the CYREZA layer and declares its own copy of the control-value-changed delegate. The control should take its default width from the shared definition and rely on a single delegate declaration, so the two cannot drift apart.

Right now the constructor seeds m_currWidth from CYREZA_MAXWIDTH, alongside the text data, the panel alignment and the comp reference it already copies. This namespace also declares ControlValueChangedEventHandler right after the opening brace. I am moving the width to STN_MAXWIDTH and dropping the local delegate declaration. That way the control uses the common width value and the one shared event signature rather than keeping parallel copies. Where STN_MAXWIDTH and the single delegate declaration live still needs a look, and so does whether anything else in this namespace names CYREZA_MAXWIDTH.

Every subscriber and raiser of the control-value-changed event has to resolve to the remaining declaration, and its signature must still take a ControlValueChangedEventArgs. The build will show any missed reference. A test should build a control from a text comp and check that its starting width equals STN_MAXWIDTH. It should also check that a value-change event still reaches a handler with the right sender and event args.